Functions are spread round-robin across the detail categories, but the spreading uses a fixed count of eight instead of the actual number of categories. If the category list ever changes size, functions either land on a missing key or leave categories empty. A comment even warns that the two must match by hand. The distribution should always follow the real category list so the two cannot drift apart.

In four places, two in each overload that fills `_detailInfo.dicDes`, the row is computed as `i % 8` and then used to index `items`. One loop handles `functionSupport` and the other handles `functions`. The first loop's comment says outright that the 8 must equal `items.Length`. That coupling is the problem. If `items` shrinks, `items[rowIndex]` runs past the end of the array. If it grows, the extra categories never get anything. Keeping a magic number next to a comment that begs for it to stay in sync is fragile, so I'll derive the modulus from `items.Length` directly. A named constant would still be a second source of truth, so I'm not introducing one.

All four modulo sites change the same way, and I'll rewrite the comment to keep its example of index 9 going to 9 % 8 = 1. It will still describe eight categories but will no longer ask a maintainer to keep a literal matched. One edge case: an empty `items` array would make the modulo divide by zero. That is probably not a real configuration, but it is worth checking how `items` is built.

Behaviour with today's eight categories should stay identical. A test should check that index 9 lands in the second category. It should also check that a category list of a different length still spreads functions round-robin, without overrunning `items` or leaving categories empty when there are enough functions.